The project history page fails when the host has no web app host module loaded. It should still be created, accept a request to navigate to the project history and close cleanly, simply with no browser. This keeps the plugin usable in hosts that lack that module.

The page is a BrowserViewModel built from the interactor's target project info plus several host services, the last being the interactor itself. When the host lacks its web app host module, there is no browser to hand it. I want the page to treat that as a normal state. Browser stays null, and NavigateToProjectHistoryCommand and Dispose each do nothing where they would otherwise touch the browser. Throwing, or failing in some other way, would break the whole plugin in those hosts. Whether the constructor and those paths already guard against a null host module still needs checking. If they don't, they need null checks rather than a substitute browser, since a fake browser would hide the missing module.

The test should reproduce that host. I connect a single board project as both the project list and the target, call InitializeData, then build the page with null for the three middle services. Then I execute the navigate command with a null parameter and dispose the page. Nothing must throw, and Browser must still be null at the end. That pins down creation, navigation and teardown together, not just construction.